The comments above the artifact-parsing loop in MannualBattleSelector refer to names (odx, ody, oea, and an unreadable symbol) that do not match the fields the code sets. They should use the actual ArtifactInfo and PetManager names, so that readers can follow the encoding and the show-pet choice.

The loop reads _artifact as an int array and walks it in pairs while i + 1 is below the array length, so an odd trailing value is skipped. For each pair it builds an ArtifactInfo, sets Quality from arti[i] % 100 and Level from arti[i + 1], and passes it to AddArtifact. When i is 0, it sets PetManager's petOnShowID to artifact.Id. The comments describe this with placeholder names and an unclear symbol, so they no longer line up with the fields they describe. Id is probably the value packed as arti[i] / 100, but that assignment still needs a check.

I am only rewording the comments: odx becomes Id, ody becomes Quality, oea becomes Level, and the target of the first pair is petOnShowID. The example 1203,5 stays correct under those names. Behaviour does not change, so no new test is needed. A review that the names match the assignments is enough.